Circle and point checks against a line segment whose start and end coincide can give meaningless results, because a projection divides by the segment's squared length. A zero-length segment should act as a single point, so collision and distance queries on collapsed geometry stay finite and correct.

In the circle-versus-segment test, t is dot_ab_ap divided by lengthAB, the squared length. When both ends are the same point, that is 0/0, so t is NaN. NaN fails the clamp comparisons like t < 0, so it is never clamped and probably spreads into the closest point and the result. I'll guard the division and use t = 0 for a zero lengthAB. That treats the segment as its start point, which is the same as its end. Adding an epsilon was an option, but a strict > 0 check only catches the exact degenerate case and leaves very short segments alone.

In the point-to-segment distance, the end-point shortcut fires only when lineMagnitudeSquared < projection. For a degenerate line the projection is probably 0, equal to the magnitude, so the code falls through to a later path that probably divides by the magnitude again. I'll change the test to <=. The degenerate case then returns the distance to End, and a point projecting exactly onto End takes the shortcut too, which gives the same answer. I still need to check how the code before this branch handles projection ≤ 0. Tests should cover a zero-length segment in both methods, checking for finite, correct distances and intersection results, and a point projecting exactly at End.